The overview's count of online mining pools uses a different rule from the one the rest of the app uses to decide whether a pool is online, so the dashboard figure can disagree with other pool views. It should use the same definition.

Right now the overview loads the enabled mining pools. It counts a pool as online only when its ConnectionState equals AsicMinerConnectionState.Online, which is the miner enum's value. That hard-codes one pool-online rule inline. If pool status is judged some other way elsewhere, the tile drifts from other pool views, probably because of a different state or other criteria. I'd rather pass Count a single named predicate for "pool is online" so the overview and other callers share one definition. Copying the comparison again only recreates the drift.

Enabled pools with no known state, or with a stale state, still need a look, so the predicate should say clearly how it treats them. A test should check that the online pool count matches the predicate across mixed pool states. While here, I'm dropping the Matter and Tapo model usings and the Matter integration using, since this file probably doesn't need them.